When a style row names itself, it logs its raw transform position. A long press on that row has to land lower on the screen, so anyone writing touch input lines from the log misses the row. The logged point should be the one where the row actually checks a long press.

LineName gives scene controls names that input lines can reach: TypeButton_<type id> or StyleRow_<style id>. It also logs where each control sits, so touch lines can aim at it. Today that log is transform.position for both kinds. A SelectStyleButtonScript row checks its long press 45 × Screen.width / 600 below its position, though. The catalogue test already computes that offset by hand before it sends mouse down and up on row 7. So for rows, the logged point is not a usable touch target.

I'll keep a Vector2 for the point and drop its y by that offset only when the row component is present. Type buttons keep their plain position. The log then prints that point. The class comment should state the offset so the reason stays clear. A test could check that a row's logged point matches the point the test computes itself, and that a type button's logged point is still its position.